In single-page layout the viewer misbehaves in three ways. Going to the second page leaves the previous pages in the layout slots. Going to the last page builds a page list that points one page past the end of the document. When a zoom mode other than Default is set, the zoom is applied to a page one off from the one being shown. After the view is disposed, it still receives viewport manager events. All of these should be fixed.

ChangeCurrentPagesInLayout clears m_currentPagesInLayout and fills it with zero-based indexes centred on the requested page: for page 5 it holds 3, 4, 5, that is pageNumber - 2 through pageNumber. The guard is pageNumber > 2 && pageNumber - 1 < PageCount, and it has two bounds errors. Page 2 is skipped even though 0, 1, 2 is a valid set, so the slots keep stale pages. pageNumber equal to PageCount passes the guard and adds index PageCount, which is out of range. The correct window is pageNumber > 1 && pageNumber < PageCount. At page 1 and at the last page the list stays as it is. I keep the two ends as guarded no-ops rather than clamping, because that matches how the method already treats them. Separately, the single-page path passes instancePageIndex to AdjustZoomModeInSinglePage. The name suggests a zero-based index, while that method probably expects a one-based page number, so I pass instancePageIndex + 1. I still need to check the callee's convention to confirm this.

In dispose, m_viewportManager is set to null while PageContentsRequested and ViewportChanged still point to this instance. Only the redaction manager's handler is removed. I unsubscribe both handlers before clearing the reference, the same way the redaction block does, and update its comment. Tests should cover navigating to page 2 and to the last page with the expected index sets, check that zoom is applied to the displayed page, and confirm that no handler runs after dispose.